When a component is loaded from a saved file, the "VersionOf" name it reads does not end up in the component's own version-of field. So after reloading, the link to the component it is a version of is missing. The field should be restored on load, and other code needs a way to tell whether a component has finished loading.

In the load routine, SaveTools.TryGetDecodedAttribute reads the "VersionOf" attribute into VersionOfName. Nothing then copies that value into _VersionOf, the field that probably backs the public version-of information. After a save and reload, the component therefore keeps whatever _VersionOf held before, which is probably empty. Several other values read nearby, such as _Version, _P1 and _P2, go straight into their fields. The smallest fix is to assign _VersionOf from VersionOfName right after the read. I keep VersionOfName because other code, possibly resolution logic that runs after load, may still read it. When the attribute is absent, VersionOfName keeps its earlier value, and that value is then copied.

I also add an internal Loaded property. Callers can use it to tell a freshly constructed component from one restored from a file, so post-load resolution runs only when it should. Where it gets set, probably at the end of loading or in the library, still needs a look in the other files. A test should do a save and reload round trip and check that the VersionOf name comes back unchanged.